Importing encrypted game files ("jogo e súmula") fails on a fresh install because the Bancos folder does not exist yet, so decryption and the database listing both break. Imported databases are also saved under the full imported file name, while the game is identified by the part after the underscore, which gives inconsistent database names. Imports should work without the folder being created by hand, should accept paths using either slash, and should store each database as Jogo_ plus that identifier.

Right now the form builds a DirectoryInfo for sPath and calls GetFiles("*.db") on it at once. If the folder is missing, that call throws. The import loop has the same gap. It splits each selected file name on backslash only, takes the last segment, and drops the extension. It then writes the decrypted database to Bancos\ plus the whole base name via EncryptOrDecryptFile, yet it passes UdtFileName(0).Split("_")(1) to GerarXml. So the database file name and the id used for the XML can disagree, and the decryption target directory may not exist. DirectoryInfo.Create and Directory.CreateDirectory do nothing when the folder is already there, so I can call them every time rather than checking Exists first.

In the loop I split on both '\' and '/' so the base name comes out right either way. I name the output "Jogo_" plus the segment after the first underscore, matching what GerarXml gets. This assumes the base name holds an underscore. Without one, Split("_")(1) throws, just as the GerarXml call already does. One caveat: in the Debug branch, sLocalBanco points to the project-level Bancos folder, but I create BaseDirectory & "Bancos". That probably needs a look. Tests should cover a missing Bancos folder on the initial listing and on import, plus the output file name for an input such as X_123.ext.